The remodeling popup has its six-material limit written as a literal number in several places. These are the loop that builds the material panels, the check that refuses a seventh selection, the check that switches unselected rows to the NG sound, and the loop that refreshes the source area. If the limit ever changes, these places can fall out of step. Panels, selection and sounds would then disagree. All of them should follow the single project-wide definition of the maximum number of material units.

Right now `RemodelingPopup` hard-codes 6 in four places. `MakeSourceArea` instantiates 6 `MaterialPanel` objects under "sourceArea". The selection handler only adds a member while `selectedMaterialUnit.Count < 6`. The frame/sound setup sets `NGAct` on rows once the count is `>= 6`. `ReloadSourceArea` loops to 6, filling `selectedMaterialUnitObj[i]` from `selectedMaterialUnit` and otherwise taking the empty branch. These numbers have to match. The reload loop indexes `selectedMaterialUnitObj` up to the same bound that created the panels. The add guard and the NG-sound check together decide whether a click silently does nothing or sounds wrong.

I'll swap each literal for `UODef.MaxOfMaterialUnitNum`. It looks like a project-wide unit-organization definition, so the popup stops carrying its own copy of the limit. I still need to confirm it equals 6 today so behavior doesn't change. A private constant inside the popup would also remove the duplication here. But it could still drift from the rest of the organization code, so the shared definition is better. The comments that say "7th" and "6 materials" stay accurate only while the value is 6. I'll leave them, knowing they'd need touching if the value changes. It's also worth checking whether the prefab or other screens assume exactly six panels.

For testing, I'd set the constant to its current value. Then I'd check four things: exactly that many panels are built; selecting one more than the limit is ignored; unselected rows switch to `NGAct` at the limit; and reloading with fewer selections clears the remaining panels without going out of range.